The system-details view model is harder to read than it needs to be. Lambda parameters are named with a bare `T`, which looks like a generic type parameter. A throwaway local and an intermediate model variable exist only to read the OS caption. The catch block relies on a file-level alias, `SystemException`, for `System.Exception`, which is easy to confuse with the real `System.SystemException` type. The code should be clearer, and its behaviour should not change.

Right now the view model loads inventory through `InstanceHandler.ExecuteClientTask` with a lambda whose parameter is called `T`. It then builds a `ServiceHandler<IWin32_OperatingSystem>` into a local `osHandler`. That handler runs a lambda, again using `T`, which fetches a `Win32_OperatingSystemModel` into `win32` only so it can copy `Caption` into `osInfo`. Further down, the catch clause says `catch (SystemException ex)`, but at the top of the file `SystemException` is aliased to `System.Exception`. So it already catches every exception. A reader who knows the framework would likely think it catches only `System.SystemException` and misses the rest. I'll drop the alias and write `catch (Exception ex)`. That keeps the catch exactly as broad as it is now, and the type name now means what it says. I still need to check that `System` is imported in this file so that `Exception` resolves.

The lambda parameters become `client` and `operatingSystem`. I'll chain the `ServiceHandler` construction straight into `ExecuteCommand`, keeping the same retry argument of 3. The caption is read inline with `operatingSystem.Get().Caption`. Inlining this way removes the `Win32_OperatingSystemModel` type name from the file, so I need to check whether any `using` line is left unused. Everything else stays the same: the `.Result` blocking call and the flow around `IsLoading`. For testing, there is no new logic to cover. The point to confirm is that the OS caption still reaches `osInfo`, and that any exception, including one that is not a `SystemException`, still lands in the existing handler.